In HomingMissileScript, the field holding the missile's "trail" child is named `_trailTransform`, yet it holds a GameObject, not a Transform. The name misleads anyone reading or extending the trail code. It should be renamed to match its type, with no change in behaviour.

The field `_trailTransform` is declared as a GameObject. In the setup code it is filled with `FindChild("trail").gameObject`, so it holds the trail object itself and not its Transform. The name makes a reader expect Transform members, or worry about a mismatch that isn't there. The field sits next to `_transform`, which really is a Transform, so the confusion is easy to fall into. I'll rename it to `_trailObject`. The other option is to change the type to Transform and keep the name. That would change what the field stores and every place that uses it, which is more than a naming cleanup should do. This fits the other tidy-ups in the codebase, such as the rename of the credit pool fields.

The field is private, so only this class can refer to it. I still need to check every use within the class, because the hunks only cover the declaration and the assignment. The serialized `smoke` flag and the FindChild lookups stay as they are. The change needs no new test. The check is that the project compiles and the missile trail still appears and behaves as before.